The arena's opponent rows do not yet show who the opponent is. A row should show the opponent's name, rank and fight power, so players can choose whom to fight. Each row also needs a five-times challenge button. It should challenge that opponent five times in one go and then show a result screen with the reply's result and the rewards from all five fights. Today a player can only challenge one fight at a time and never sees the combined outcome. Tests should cover both the row contents and the five-times flow.

Right now the arena tests open the panel from a GC_Show_Arena reply and check a few things: the player's own rank and power labels, that the grid holds two rows, and that ArenaDataCenter orders the list best rank first (77 ahead of 4242). Nothing checks what a row shows. The test's ArenaInfo for "Bo" does not even set fightPower. The only row behaviour that is tested is the tap, which either challenges or opens the energy purchase.

I plan to give the grid a row control that takes its ArenaInfo from the grid item data in SetInfo and fills a name, rank and power label. The same control gets a five-times click that forwards the row's roleKey to ArenaDataCenter.ChallengeFiveTimes. I still need to look at whether that method and its CG_Challenge_Arena_Sweep send already exist, or whether they have to be written along with this. The tap-to-challenge callback stays with the arena panel. The row only adds the second action, so the existing tap test should not need to change.

The reply to the sweep is a GC_Grab_Result of status Challege. The new result panel is meant to be opened with that message plus false. I need to check where grab results are dispatched today and make sure that status reaches this panel rather than the normal single-fight report. The panel writes msg.result into a label and merges the rewardDataList of every RewardsList into one list for the award grid. Merging matters because a sweep carries one reward block per fight, and the player should see everything they won. If the panel opens with no arguments, it returns early instead of throwing.

The existing row-tap test sets up a lot: it starts the server replies, loads the role, answers the arena, opens the panel and loads the arena formation. The five-times test needs exactly the same state. Rather than copy all of it, I'll move it into a static helper that returns the opened ArenaPanel, and have both tests call it. That is better than a constructor, because the other tests in the class, such as the AnswerArena-based ones, need different setup.

For the first test, I'll give "Bo" a fightPower of 9100. Then I'll read the first grid item's row control and assert that its three labels read "Bo", "94" and "9100" together. Since the list sorts best rank first, row 0 is the opponent, so this also checks that rows follow the sorted order.

For the five-times test, I'll set the role's energy to 2 through UpdateRoleStrengthEnergyInfo and click the button on row 0. Then I'll decode the sent CG_Challenge_Arena_Sweep body and assert its roleKey is 77. Next I'll answer that serial with a grab result of status Challege, result 4, and one Silver reward of 120. After that, the result panel must be active, its result label must read "4", and the award grid must hold exactly one entry whose number label reads "120". The panel is shared UI state that later tests could trip over, so I'll close it in a finally block, the same way the tap test restores energyConsumption. I'm not sure energy 2 is right for a sweep, and ChallengeFiveTimes might check energy, so I'll confirm that before relying on that value.